A thrown weapon's flight speed does not follow the thrower's AttackSpeed stat. It is the weapon's own serialized throw speed multiplied by the equipment data's speed. So an attack-speed boost, which already raises the stat, has no effect on how fast the axe flies or comes back. The throw and its return should travel at the thrower's AttackSpeed, measured in units per second.

Right now `Fly` and the return-to-hand step both compute the step as `_throwSpeed * Speed * dt`. `_throwSpeed` is a serialized field that defaults to 20. `Speed` reads `weapon.Speed` from the `Data.EquipmentWeapon` and falls back to 1 when the equipment isn't a weapon. Neither value comes from the unit, so a boost that modifies `EUnitStat.AttackSpeed` never reaches the projectile. The stat already exists on `stats`, and `Speed` is the single place both movement paths read. So I'll make `Speed` return `stats.GetValue(EUnitStat.AttackSpeed)`, treat that number as units per second, and drop `_throwSpeed` from both step computations and from the serialized fields. Keeping the multiplier would mean two sources for one number.

This only works if the units' base AttackSpeed data holds the real travel speed, roughly 20, and no longer holds a 1.0 multiplier. I'll change that data, which means existing tests that expect an AttackSpeed of 1 or 1.4 after a boost need the new values, 20 and 28. `stats` has to be set on the weapon before the first throw, and I still need to check that. A good test applies the HUD boost and throws. With a 20% raise the stat reads 24, so after half a second the weapon's `distance` should have grown by about 12.